The confirmation prompt in ConfirmAction shows the wrong icon. It should show the plain question icon, because it is asking the user to choose yes or no. The icon should not suggest a warning or an error. The Yes/No buttons and the default of No should stay as they are.

Right now ConfirmAction builds its MsgBox style by ORing vbYesNo, vbCritical, vbQuestion and vbDefaultButton2. vbCritical and vbQuestion are both icon values. Icon values are not independent flags, so combining them does not give two icons. It gives a single different icon style, and that is neither the critical icon nor the question icon. This prompt is a question, so I drop vbCritical and keep vbQuestion.

I could keep vbCritical and drop vbQuestion instead. But the critical icon is what the search-completion handler now uses for real failures, so I want errors and confirmations to look different. I keep using the Constants values rather than switching to MsgBoxStyle, so this line matches its neighbours. The comparison against MsgBoxResult.Yes does not change, and neither does the follow-up message. It is probably worth checking other MsgBox calls for the same mixed-icon pattern. A test should check that the style passed in is Yes/No with the question icon and the second button as default.